When the toy sends input packets, the app hears about button and dial changes as they happen, but head and cam movement can only be found by polling the getters. Head and cam changes should raise their own change events, firing only when the value actually changes, just like button and dial. A failed BLE initialise should also notify the app instead of only logging.

The input handler in BLEManager decodes the 0x20 packet word and compares the button, dial and head fields with _previousRawInputData. Button and dial changes already raise OnButtonStateChange and OnDialPositionChange. For the head, the changed branch only logs messages such as "Head moved to RIGHT position". The cam is never compared with the previous packet at all. So a listener can only call GetHeadPosition and GetMajorCamPosition and hope it polls at the right moment.

I will raise OnHeadPositionChange with the new head value at the end of the existing head-changed block, after the logging switch. For the cam, I will compare camPosition with rawData2CamGreyCode(_previousRawInputData) and raise OnCamChange with the raw grey-code byte. Sending the raw byte, not the major cam position, lets listeners see every step. I keep the null-check style the other events use. This only works because the previous raw data is stored after all the comparisons, so each event reports the change since the last packet. While I'm in BLEManager, the initialise error handler should invoke ErrorStartingBLECallback when it is set, so the app learns that startup failed.

The existing packet test should subscribe to both new events and assert the exact sequences: head LEFT then CENTER, cam 10 then 0. That confirms the decoding, and also that packets which leave a field unchanged raise no extra events. The test name should say that head and cam now raise events too.